The delivery note options controller, like its invoice, quote, sales order and credit note siblings, names its layout type differently from the shared layout list and hands the view a plain object for binding. Layout types should have one consistent naming and bindings should be typed as document options.

Right now OnLoadCompanyProfile calls LoadLayouts with DocumentLayoutTypes.DeliveryNote. The shared layout list filters the same kinds of layouts through differently named members such as DeliveryNoteLayout, and the reminder settings use ReminderNote. Both methods also cast to object in the ternary so that the company options and the customer options share a type. That means SetDataBinding accepts anything, and a wrong argument only shows up at runtime. I want the enum members to take the plural names of the company profile collections, so the delivery note controller passes the delivery-note layouts flag. I also want the ternary to cast to DocumentOptionsBase rather than object, which still gives both branches a common type. The sales document options controller probably needs its own SalesDocumentOptions cast, because those options may not derive from that base.

Several other places have to move with this: the view's SetDataBinding signature, every other options controller, the document controllers that set a layout type, and the flag checks in the layout list. The null-customer path in OnCustomerSet keeps unbinding the view. A test should check that the delivery-note flag reaches LoadLayouts, that customer options win over company options when a customer is set, and that a null customer binds null.